Our typed DataSets, GSeznamElPodaniDataSet and its wflsinb table among them, cannot be rebuilt when they come back through binary or remoting serialization. Deserialization fails because the classes have no way to reconstruct themselves from serialized data. Passing these datasets between processes should round-trip cleanly and keep their schema, name, namespace, locale, settings and rows, matching the behaviour of a normal typed DataSet.

Right now GSeznamElPodaniDataSet has a parameterless constructor that builds its wflsinb table and adds it to Tables. The nested wflsinbDataTable defines its columns, among them typ_duv_del, dat_podpisu and dat_over_k, in a normal constructor. Neither class has the protected (SerializationInfo, StreamingContext) constructor that the serialization machinery calls. DataSet and DataTable implement ISerializable, so a derived type without that constructor can be serialized but not deserialized. I'll follow the pattern the typed-DataSet generator uses. First chain to this() so the strongly typed table field exists. Then read the "XmlSchema" string into a scratch DataSet, using an XmlTextReader with XmlResolver set to null so that external references are not resolved. Copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from it, merge with MissingSchemaAction.Add, and call GetSerializationData to load the rows. For the table, passing (info, context) through to the base constructor is enough.

The same body goes into the other typed datasets: GDSMailSet, DPHDataSet, GBplvtzaDataSet and the GEko* sets. Any remaining typed tables should probably get the table constructor too, and that still needs a check. A test should binary-serialize a filled dataset, deserialize it, and confirm the typed wflsinb property returns a table with the expected columns and row values, including DateTime and short fields.